The local disk storage service still throws NotImplementedException for every folder operation. That covers copying a folder, deleting a folder (sync and async), checking whether a folder exists, and listing a folder's files. Any caller that works with directories crashes when this backend is configured.

These operations should work against the local file system. A copy should include nested subfolders and create the destination. Deleting a missing folder should not be an error. Listed files should come back as root-relative paths, so they can be passed straight to the existing file methods. Existing files should follow the same overwrite and rename rules as single-file copies.

Right now CopyFolder, DeleteFolder, DeleteFolderAsync, ExistsFolder and GetFilesFolder all just throw NotImplementedException. The file-level members already work through ResolvePath and System.IO, and async variants like the one ending in await Task.FromResult(0) simply wrap the sync call. So the folder members are the only gap in this class's IStorageService implementation. I want them to follow those same conventions instead of inventing new ones.

For CopyFolder I'll resolve the source, create the resolved destination with Directory.CreateDirectory (a no-op if it already exists), and recurse into each subdirectory. I'll build the child paths from the caller's logical paths ("folder/name"), not from the absolute paths Directory returns, because Copy and ResolvePath expect logical paths. Each file goes through the existing Copy with isPublic and renameIfExists passed along. That way collision handling stays identical to single-file copies, and I avoid Directory APIs that would bypass it. The consequence is that an existing destination file throws unless renameIfExists is set, and I'll document that in the summary. The method becomes async so the recursive calls can be awaited.

DeleteFolder should act like Delete: check Directory.Exists and then delete recursively, so a missing folder is silently fine. DeleteFolderAsync wraps it the same way the other async members do. ExistsFolder is just Directory.Exists on the resolved path. GetFilesFolder has to return paths that callers can hand back to GetFile or Delete. So I'll trim trailing slashes and backslashes from folderPath, treating null as empty, and prefix each file name with that. This lists only direct children, not subfolders. One edge case: an empty folderPath produces "/name", and I still need to check whether ResolvePath accepts that. GetFilesFolder on a missing folder will throw DirectoryNotFoundException; I'm leaving that as is for now.

Tests should cover several cases. A nested copy should reproduce the tree. Copying onto an existing file should throw without renameIfExists and rename with it. Deleting a non-existent folder should not throw. ExistsFolder should return true before a delete and false after. GetFilesFolder should return "docs/a.pdf"-style entries without subfolders, including when the caller passes a trailing slash.